The lot-limit rules for orders are kept on PriceFormatter, which is a formatting helper. These rules cover min and max lots, lot step, position limits, the multiplicity check and the refusal messages that go with them. Callers in the scalper, order entry and the symbol info and positions panels all reach into that formatter to validate quantities. This makes the ownership unclear and makes the formatter harder to maintain. The order-sizing rules should live with the trading/order code, and every caller should use them from there. Validation results and messages should stay exactly as they are today.

In this scalper file, both validation helpers lean on PriceFormatter. Each helper returns an empty string when the quantity is fine, or a formatted refusal message otherwise. PriceFormatter supplies the message constants: WrongMinValue, QtyMoreMaxValueMessage and WrongAmountMultiplicity. It also supplies the IsMultipleOf check against lotStep. Other callers use the same class for GetMinOrderLots, GetMaxOrderLots, GetLotStep, GetLotStepDouble, GetMaxPositionQty and SupportsCash. None of these have anything to do with formatting prices. The lot rules belong with the order code, so I'm moving them to Trading.Orders.LotLimits and pointing every call site there.

Here I only retarget the references, and each message stays in its "{0} = {1}" format with the same limit value. The conditions are unchanged. In the per-quantity helper, a positive minLot above the quantity is refused. A positive maxLot below the quantity is refused. A quantity that is not a multiple of lotStep is also refused. The working-set helper compares against highestLot. Its multiplicity condition tests scalperWorkingSet.Quantity three times over, which looks redundant or like it was meant to cover different quantities. I'm leaving that logic as it is so this stays a pure relocation. Changing it would be a separate fix.

Other call sites need the same treatment. In the App.Panels files the bare name probably resolves ambiguously, so those use the global:: prefix. Instrument-formatting calls are also being moved off InstrumentFormatter onto CachedInstrument in those files. That still needs a look wherever the old names remain. PriceFormatter's copies should go once nothing references them, so that the compiler flags any missed caller. A test should pin the exact messages and accept/reject outcomes for boundary quantities: equal to minLot, equal to maxLot, just off a lotStep multiple, and a zero maxLot meaning no limit.